The OData-style filter parser gets logical precedence wrong. Every "and"/"or" chain is read strictly left to right, so "a or b and c" groups the "or" first. Standard precedence has "and" binding tighter than "or", and callers expect that. The parser also rejects a filter that ends in a space, such as "a eq 1 ", as malformed, though that filter is valid. Filters should parse with the usual precedence and tolerate trailing whitespace.

Right now ReadComparisonLogicalCont reuses each logical operator token as the tree node and nests the earlier result as its first param. That makes every chain left-associative whatever the operator. "a and b or c" correctly becomes or(and(a,b),c), but "a or b and c" becomes and(or(a,b),c), which is wrong. I could add a separate precedence level for "or" above "and". But the continuation style is already in place, so the smaller fix stays inside it. After an "or" reads its right operand, it keeps folding any following "and"s into that operand, left to right. Then it lets the outer continuation carry on as before. An "and" with nothing after it must still throw InvalidQueryStringException with "Unexpected end of function". Parentheses must still override precedence.

The tests should pin "a or b and c and d or e" to or(or(a,and(and(b,c),d)),e). That checks that consecutive "and"s nest left-associatively under the "or", and that a later "or" wraps the whole result. They should also pin "(a or b) and c" to and(or(a,b),c) and keep the existing "a and b or c" case. I'll update the doc comment to describe the new grouping. For trailing whitespace, "a eq 1 " currently sits in the malformed-input list. I'll move it out and assert that it parses to eq(a,1). Where the trailing space trips the parser still needs a look, probably at the end-of-input check or in how tokens are read.